The party menu and the bonfire's rank-up menu do not yet show a member's details in the text rendering that tests read. A member's portrait, health, abilities and passives should be visible there, and hovering them should show their descriptions. The rank-up menu should also show the member's current rank next to the next rank, plus the next rank's stats and abilities. Without this, a player cannot judge whether a rank-up is worth its price.

As things stand, the rank-up handler's member slots, its low and high rank texts, and its info handlers are not fully wired. The party member view probably is not either, so the screen text does not list a member's character line, abilities or passives. For the rank-up menu, I am building a horizontal "Rank" row that holds the low and high rank texts. Each rank's information handler gets a name prefix, empty for the current rank and "Next Rank " for the next one, so both can be pointed at separately. Member slots get a sprite label so their images show by name. The shop and fools menus need extra-info panels as well, following the same pattern.

A test should open the party and pick the main character's slot through Player.CharacterListData[0].PartySlot, because the slot isn't guaranteed to be the first. At 14 / 14 health it should see the character line, Scorch and the Focus passive, and pointing at the passive should show its description. At the bonfire, "Member 1" should show "Rank: 1, 2", the next rank's 16 / 16 health and Sap as the second ability, with its description on hover. The test should also check that no engine errors occur.